Tests locate built executables through project directory names that carry numeric ordering prefixes such as "001_lgGetHwIDs" and "005_USBSecureUser". Those prefixes are being dropped from the project layout, so the tests need to find each executable under its plain project name.

Right now the test copies lgGetHwIDs.exe into a temporary bin folder by asking MonoRun.Built for the artifact under "001_lgGetHwIDs". The USBSecureUser tests do the same with "005_USBSecureUser". Once the project folders lose their numeric prefixes, those paths no longer point at anything, and the copy fails before the test even runs. The fix is to pass the bare names "lgGetHwIDs" and "USBSecureUser" as the first argument and leave the executable file names as they are.

I am updating each call site instead of making MonoRun.Built strip or try prefixes. A fallback lookup would hide stale paths and could pick up old build output. Other tests probably call Built with prefixed names too, so I need to search for every such call, and for build scripts or solution entries that still reference the old folders. No new assertion is needed. The existing tests pass only if the renamed build output really exists.